DTOs that hold enumeration values, such as the PostState of MemberStorageDTO, do not round-trip through the table persister. When a DTO is saved, its EnumItem properties are skipped and never written to their columns. When a DTO is loaded, those properties stay empty. Member storage documents are now mapped to their tables, so their states are lost between save and load. An enumeration item should be stored by its id in the column named after the property, and should be read back from that column.

Today the persister chooses a column for each property in one expression. A reference to a DTO goes to "id"+name, a scalar goes to the column of its name, and anything else gets null and is skipped. EnumItem is neither a DTO nor a scalar by IsScalar, so it never reaches the values dictionary. On the read side, the loop that fills a DTO from a row handles references and details but has no branch for EnumItem either. So PostState on MemberStorageDTO, now mapped to ME_MemberStorage, is silently dropped in both directions.

I could teach IsScalar about EnumItem, but IsScalar is probably used elsewhere for type decisions, and an EnumItem still needs unwrapping. So I'll add EnumItem to the column choice explicitly. I'll convert the value to its Id the same way a DTO is converted to its ID. I'll also add a dedicated branch on load that builds a new EnumItem with Id set from Value(row, p.Name).ToString(). When the column value is null I leave the property untouched rather than creating an empty item. Only Id is restored. Any name or title the item carries stays unset, and callers that need it will have to resolve it themselves. I'll also extend the class summary to state this mapping.

A test should save a MemberStorageDTO with a PostState and read it back. It should check that the column holds the Id and that the loaded PostState.Id matches. It should also check that a null column leaves PostState null.